The LevelsMap code is cluttered with throwaway locals that add nothing. In the parallax image setup, the same RectTransform is cast twice under two names, and a cast of paralaxTransform is never used. The drag-sampling and inertia-averaging code store values in temporaries only to use them once on the next line. The result is code that reads as if something subtle is happening when nothing is. I want these spots tidied so the code says what it does directly. Behaviour must stay exactly as it is: pivots, velocity sampling and fling inertia.

In the method that builds a parallax image, the code casts tempGObject.transform to RectTransform to set sizeDelta. It then casts the same transform again into tempGameObjectRectTransform just to set the pivot for each ImageCenter case. It also casts paralaxTransform to a RectTransform that nothing reads. Both casts return the same object, so I can drop the second variable and set the pivot through tempRectTransform. The unused paralaxTransform cast can go entirely. Deleting that cast means a failed cast on paralaxTransform would no longer throw here. That is worth a quick check, but nothing in this method relies on it.

In the touch handling, tempVelocities holds (position - startTouchPosition) * Time.deltaTime only so it can be added to velocities. When the fling ends, temp holds the cast (Vector2)velocities[i] only so it can be added to inertia. I can inline both. The deltaTime scaling, the maxVelocities trimming loop and the division by velocities.Count stay the same. The existing comment about the deltaTime scaling stays next to the add, because the inertia step still divides by deltaTime again. I keep the explicit Vector2 cast on the element, since velocities appears to be an untyped collection. Turning it into a generic list would be a real change, so it is out of scope here.

The same kind of cleanup is happening in the other part of the partial class: inlined tz values, a dropped unused obj, and a direct count from MyConverter.ToArray. So this file only needs these local edits. There is no new logic to test. The thing to check is that it compiles, that each ImageCenter value still gives the same pivot, and that a drag-then-release fling still produces the same inertia vector as before.